The catalog code does not build against the current message-box API. When the catalog fails to load and the user cancels the error dialog, the application should shut down. Callers should also be able to pass single text runs to the currency setter without wrapping them in an array.

The catalog's using directive treats `Prideno.Source.Forms.MessageBoxText` as a namespace. Other forms now reach `MessageBoxTexts` and `MessageBoxResults` as members of `MessageBoxText`, so it is probably a type, and a static using fits better. The load-error path compares `FmMessageBox.Show` against `System.Windows.MessageBoxResult.None`. Elsewhere, callers are moving to `MessageBoxText.MessageBoxResults.Cancel`, which suggests `Show` returns the project's own result type. So that comparison probably no longer compiles, or never matches, and `App.ShutDown` would not run. I'll compare against `MessageBoxResults.Cancel`, as the main form and the simulation module do. That way the user's cancel decides shutdown, and continuing leaves the master data null as before.

`SetCurrency` takes a `Run[]`. Making it `params` lets callers list runs directly, while existing array callers keep working. Other call sites of `Show` still need a look for the old result type. A test should pin that cancelling the load-error dialog triggers shutdown, and that `SetCurrency` accepts a single run.